The example game built by the scene setup code does not behave as the new acceptance tests expect. The virtual keyboard's key template hangs under the scene's shared "Prefabs" object and does not belong to the keyboard itself. The network room list sits inside the room-select panel. Several balance values are off: Brawler and Sniper stats, the ammunition explosion radius, and where the healing zone sits in both local and network play. The built scenes should match the specified behaviour so the menu, local and network tests can drive them as a player would.

The builder creates the singletons on first run. It builds an AudioManager and an InputTracker, and it builds a VirtualKeyboard when `VirtualKeyboard.instance` is null. Today `BuildVirtualKeyboard` receives the scene's `prefabs` object and creates the "KeyButton" template under it. The keyboard is a guarded singleton, so it probably outlives the scene that built it. The "Prefabs" holder does not, because it is a plain scene object. Once the scene changes, the keyboard would be left pointing at a destroyed template. My plan is to keep the template with the keyboard. I'll make an inactive "KeyPrefab" child under `vk.gameObject` and build the button there. It stays hidden and lives exactly as long as the keyboard. With that, the method no longer needs the `prefabs` parameter, and the caller drops it.

The network menu wiring passes `roomListTransform` as `Go("RoomList", roomSelect).transform`, so room entries are spawned inside the room-select panel. I'll create "RoomList" without a parent so the list no longer depends on that panel being active or laid out. I still need to check how `NetworkManager` fills and shows the list, so that entries remain visible when the room select opens. That is the part of this I'm least sure of.

The rest is tuning. The Brawler's third number drops from 3 to 2.5. The Sniper's third drops from 3.5 to 3, and its sixth, probably damage, rises from 20 to 35. The Brawler change has to land in both the local `ships` array and `NetShips`, or the network ship-select would rank different numbers than local play. The new network test checks the Scout/Brawler slider ranks on every stat with a max value of 2. So the two ships' values must still order as the test says on each stat. I'll check that the 2.5 change doesn't produce a tie the ranking code handles differently. The ammunition's `explosionData` radius goes from 1.5 to 2.5, with the other two entries (10 and 100) unchanged. That path serves both the networked and local ammunition components, so one edit covers both.

The healing zone moves from x 40 to x 70 in both "HealingZone" and "NetHealingZone", with y staying at -24. The sizes stay as they are: 8 by 2 locally and 8 by 4 with a trigger on the network side. Moving only one would make the two modes drift apart, and the tests exercise both. I'll confirm the new spot sits on open ground in the level and doesn't overlap a spawn point. A ship spawning in the zone would heal without ever flying there, which would weaken any test of the zone.

I considered adding a persistent prefab holder shared by all singletons. But only the keyboard has this lifetime mismatch, and a child of the keyboard keeps the change local. It also avoids a new global object the tests would have to know about.

For tests, I'd pin down several things. The virtual keyboard's keys should still build after leaving the main menu and coming back. The room list should fill when a room is created. The Scout/Brawler stat ranks should match the expected arrays in the new network test. The healing zone should heal a ship parked at its new position in both modes, and an explosion should carve terrain within the larger radius.